Two methods in the Compress class, counter and the method that builds the encoded byte array, assign their result to a local only to return it on the next line. Clean these up so they return the value directly. This is a readability cleanup, and behaviour must stay exactly the same.

Right now counter creates a ref cell starting at 0, wraps it in a Compress.CounterNext, stores that in a local called next and returns the local. The encoding method does the same with notEncoded, a local holding the array that SeqModule.ToArray builds from an EncodedBytesSeq over dest, edits_append and current_position. The name notEncoded is also misleading, because the array is the encoded output. In both methods the local adds nothing, so I will return the expressions directly. That drops the confusing name without my having to pick a better one.

Behaviour must not change. The comment next to current_position explains why the sequence is materialised into an array: a second enumeration would start from a stale position. That eager ToArray call has to stay, and returning the lazy sequence is not an option. The caller that runs the test has a stray space in "Compress. test()" that I will tidy at the same time. Existing tests should keep passing: counter starts its count at 0, and the encoded output stays a fully materialised array.